Several test classes compute tile centres on the 56 px grid themselves. The island tests carry their own private copy of the helper that turns a tile coordinate into a position, and other test files now need the same positions. The maths should live in one shared place, so every test agrees on what "the centre of tile (x, y)" means and fixes to it happen once.

IslandTests has a private static Tile(x, y) that returns new Vector2((x + 0.5f) * 56, (y + 0.5f) * 56). It uses it to check the spawn points, the hunter spawn points and the first target area's position after one update. Other test files now place dogs on specific tiles of the small island: one test keeps them clear of water, trees and rocks, and another parks the idle dogs out of the way. They need the same conversion. Copying the helper again would invite drift, for example if the tile size changes. GameFixture is already shared by these tests, so a public static Tile there, documented as the centre of a 56 px tile, is the natural home. I'm not putting it on some game type because it is test-only knowledge about the grid.

In IslandTests I delete the private helper and call GameFixture.Tile at the three assertion sites. Vector2 is then no longer referenced in this file, so the Microsoft.Xna.Framework using goes too. The assertions keep their meaning: spawn at tile (1,1), hunter spawn at (1,2), target at (4,2). The existing island test should still pass unchanged, which confirms the shared helper computes exactly what the local one did.